The Epanet catchment editing dialog still carries the old OBREREX names. It sits in the OBREREX.Project.OBREREX4Epanet namespace, is called OBREREXEpanetCatchmentForm, and builds its numeric and table-field inputs from OBREREX.Common types. The rest of the codebase is being renamed to FOG: FOG.Common, FogNumericControl, FOGTableFieldControl, and the FOG.Project namespaces. This form needs to match so it compiles against the renamed common library and reads the same as its neighbours. Behaviour, layout and resource lookups must not change. Only the naming should move over.

This is the designer half of the catchment form. It declares the partial class OBREREXEpanetCatchmentForm in OBREREX.Project.OBREREX4Epanet. InitializeComponent builds a ComponentResourceManager from typeof of that class. It creates five numeric inputs as OBREREX.Common.ObrerexNumericControl: the allocated user demand, the distributed demand, the manual total, the zone coefficient and the calculated total. The zone pattern picker is an OBREREX.Common.OBREREXTableFieldControl. The form's Name string and the designer comment above the form section also carry the old class name.

The code-behind half of this partial class is moving to FOG.Project.FOG4Epanet and will declare FOGEpanetCatchmentForm. If the designer half keeps the old namespace and name, the two halves stop being one class. InitializeComponent and every field such as nmManualTotalDemand would vanish from the code-behind's view. The control types also need renaming. Other designer files in the project already construct FOG.Common.FogNumericControl, and new code uses FOGTableFieldControl and FOGDomainControl. So the OBREREX.Common types are going away, and the fully qualified references here would no longer resolve.

I'm keeping the change strictly mechanical. The designer file writes types with full qualification, such as new FOG.Common.FogNumericControl(this.components), rather than relying on usings. So I update the qualified names in place instead of adding using directives, which the designer would rewrite anyway. Every constructor keeps its this.components argument, and nothing about layout, ApplyResources calls, AcceptButton or border style changes.

The resource manager is the edge case I have to think about. It is built from typeof(FOGEpanetCatchmentForm), so its lookups follow the new class's full name. The .resx next to the form has to be renamed in step, and its manifest resource name needs to follow the new namespace. Otherwise ApplyResources throws a missing-resource exception at runtime while the build still succeeds. That file still needs a look when I rename. The per-control resource keys, such as "cmbZonePatternID", are control names, not type names, so they stay. The Name property string "FOGEpanetCatchmentForm" is only an identifier. I still want to check whether anything looks the form up by that string.

Beyond this file, the code-behind has to switch its usings to FOG.Common, FOG.Project.FOG4Epanet.Catchment and the matching Properties namespace. Its casts to OBREREXTableFieldControl, its editing-operation and cursor helper types, and its constructors all move to the new names. The same code-behind is dropping its using alias that mapped ApplicationContext to the one in OBREREX.Common. After that, its ApplicationContext reference has to resolve to the intended type, and I want to confirm that rather than assume it. Every call site that does new OBREREXEpanetCatchmentForm(project, oid, useEditOperation) needs updating, and I can find those by searching the solution.

For verification, the main guard is that the solution builds with no remaining references to OBREREX4Epanet or ObrerexNumericControl. Beyond that, a test should open the catchment dialog for an existing catchment OID. It should confirm that the form constructs without a resource exception and that labels load from resources. It should also check that the five numeric controls and the zone pattern field show the same values as before the rename. A quick check that the form still opens in the designer would also catch a broken partial-class pairing.